Several names in the save-loading code no longer describe what they do, and readers are misled by them. A private loader is called as if it only handles autosaves, yet it is used whenever `loadFromSave` is set and `SaveManifest.HasSave` finds the requested save name and type. A local flag that records whether the MyChild rules loaded is worded as an instruction, not a result, unlike its sibling flags. Please rename these so the code reads accurately, keeping behaviour and log output exactly as they are today. Small neighbouring naming mismatches can be tidied in the same pass.

Today the private method `LoadAutosave(out LebensbornSaveFile saveFile)` is called from one place. That call sits inside a branch guarded by `loadFromSave && SaveManifest.HasSave(nameOfSaveToLoad, typeOfSaveToLoad)`. Because the branch is keyed on a chosen save name and type, the method probably serves any save slot, not just the autosave. So the name suggests a narrower job than it does. Renaming it to `LoadSave` fixes that. The only caller I need to update is the one in that branch, but I'll grep the project to confirm nothing else refers to it. Because it is private, there is nowhere outside the class to worry about.

In the rule-loading coroutine, `loadedFrameworkRules` and `loadedGameProperties` read as past-tense results, but the third flag is `loadMyChildRules`. That reads like a command or a setting. It is set from `MyChildRules.Instance.LoadAllRules()` in the no-save path and from `LoadAllRules(saveFile.Rules[nameof(MyChildRules)])` in the save path. It is checked in two failure conditions and printed in the `Log.Error("Save", ...)` status message. I'll rename it to `loadedMyChildRules` everywhere it appears. The interpolated message only uses the value, and its labels come from `nameof(MyChildRules)` and friends. The logged text therefore stays the same.

I'm not touching the duplicate error check in the no-save branch. It runs before the shared check after the branches, and it is a separate question from naming. While I'm here I'll fix two similar mismatches in other files. In one, the parameter `hasChapter` actually gates `OnHasAutosave`. In the other, `Live2DSetMoodCommand` takes a `motionToPlay` argument but stores it in `_moodToPlay`. These are pure renames with no change in behaviour. So the check is simply that the project compiles and that loading with and without a save still goes through the same paths and logs the same messages.